The boss-wave reward line in BossWaveCompleteController wraps the ruby reward calculation in an explicit BigInteger cast. The cast probably adds nothing and makes the line harder to read. The line should say only what it computes, and the payout must stay exactly the same.

Today the reward is computed as the settings' bossRubyReward times bonusReward, divided by 100, and the whole result is cast to BigInteger before it is stored in reward. The cast wraps the entire expression, so it does not affect the order of operations or where integer division happens. I expect bossRubyReward is already a BigInteger, or converts to one implicitly. In that case the cast is noise, and dropping it is clearer than moving or adding casts on the individual operands.

The real risk is the types. If bossRubyReward or bonusReward turn out to be a floating-point type, or if reward has no implicit conversion from the result, then the cast is doing real work and removing it would either fail to compile or change the rounding. So I need to confirm those declarations before relying on this. The crowns text and the MoreReward booster branch are left alone. A test should pin the example from the comment: a boss reward of 200 with bonusReward 150 pays 300, and fractional results should still truncate the same way as before.